The business entities page on the Blazor editor is unreliable. Rendering the entity table can throw when a controller has no business entity set. A failed load leaves its error message on screen after the parameters change. Promoting an entity to a controller can change the entity and controller lists while the page is rendering them. The page should show the table without crashing, drop errors that no longer apply, and promote without upsetting the render.

Three separate faults. In the table render, hasController is worked out with controllers.Any, dereferencing x.PelvevanBusinessEntities.PelvevanBusinessEntity.Name straight through. Any controller missing either level throws a null reference in the middle of BuildRenderTree. Null-conditional access turns that case into a plain non-match, which is the right meaning: such a controller backs no entity. Next, OnParametersSetAsync never clears the error field, so a message from an earlier load stays up after navigating. I reset error to null at the start, before UpdateCascadingUri and the background load, so any new failure sets it again.

Third, the confirm handler runs PromoteBSE inside Task.Run. That puts the list changes on a thread pool thread while rendering may be enumerating those same collections. I could lock the collections instead, but that spreads locking across every reader. Calling PromoteBSE directly keeps the changes on the render thread, and the refresh still comes through InvokeBSEPromoted, whose handler re-renders through InvokeAsync. I still need to check that PromoteBSE is quick enough not to freeze the UI. Tests should cover a controller with null PelvevanBusinessEntities and a cleared error after a parameter change.